The unit converter should only scale lengths. Right now `UnitConverter.CovertFromAPI` also rescales values whose `BIMQDisplayUnit` key names an area, volume or angle unit: square and cubic units, litres, radians and degrees. Those quantities should instead come through unchanged, the same way any other key outside the length table already does. Length conversion (decimetres, centimetres, millimetres and the rest) must keep working exactly as it does today.

Today `UnitConverter` keeps one factor table keyed by `BIMQDisplayUnit`, and `CovertFromAPI` multiplies the internal value by that factor. The table covers lengths (for example 304.8 for millimetres), and also square feet through square millimetres, cubic feet through cubic millimetres, litres, radians, and degrees as 180/π. Any key with no factor returns the value untouched. The class summary and the method comment both say it handles area, volume and angle values as well. That is the behaviour I want to narrow: the converter should only be responsible for lengths.

The simplest approach is to drop the non-length entries from the table rather than adding a separate branch. The existing no-factor path already passes values through as they are, so area, volume and angle keys will fall into it without new code. With the degrees entry gone, `Math.PI` is no longer used, so the `using System` can be removed too. I also need to update both doc comments so they only mention lengths.

The risk is in the callers. I still need to check where `CovertFromAPI` is called with area, volume or angle keys, and whether any of them expect a scaled result. If one does, that conversion has to happen somewhere else, or the output will silently change. A test should pin down two things. First, a length key such as `Millimeters` still multiplies by 304.8. Second, keys such as `SquareMeters`, `CubicMeters` and `Degrees` now return the input value exactly.